When a race is saved, the starting bib number is written to the race record only at the very end of this one save path, after the full save and the day setting. It should be stored together with the other race settings, before anything that depends on it is rebuilt.

In this handler the code shows the wait cursor and calls salvo_gara_completa. It then refreshes the config table with aggiorna_tab_cfg and sets the day with setto_giorno. Only after all that does it run a separate UPDATE tab_gare SET bib_start on vg_gara_sel. The Fitasc race save writes the race settings through salvo_gara and then rewrites the day rows. So while that rewrite runs, tab_gare probably still holds the old bib_start. Any other route that saves the race probably never writes it at all.

I could move the update higher in this handler, but that would still cover only this caller. Instead I'll put the update in the race save itself, right after salvo_gara and before the day rows are rewritten, and drop it here so it isn't written twice. The query is still built by string concatenation, so bib_start has to stay numeric. Whether every caller of salvo_gara_completa really reaches that save still needs a look. A test should change bib_start, save, and check that both tab_gare and the rebuilt day data show the new value.